The program's own file dialog cannot be used to export on Linux. Exporting the store library, for example, fails in two ways. Drive-type lookups call straight into kernel32, which isn't there. With a "/" root, the folder tree yields malformed paths such as "/\tmp". Exporting should work the same on both platforms.

Today the dialog declares GetDriveType as a DllImport into kernel32.dll. That call fails wherever kernel32 is absent. MyListFileDialog is getting a managed GetDriveType built on DriveInfo, which returns kernel32's numbering, with 1 for a missing or not-ready root. So rather than keep a second P/Invoke here, I forward to that one. The callers and the DRIVE_* comparisons stay as they are.

The path helper builds a path from tn.FullPath and collapses "\\" to "\". That relies on the root text ending in a backslash, like "C:\". A "/" root joined with the backslash separator gives "/\tmp", which is not a usable path. Replacing "/\" with "/" after the existing collapse fixes the Linux case. Deeper levels probably still join with backslashes, so nested folders may need a look.

A test should open the dialog from the store library export and expand the root. It should pick tmp, set a file name and the CSV filter, and press OK. It then checks that the file lands at /tmp/<name>.csv with the expected row.